Several runtime functions in this file misbehave. When DBCOPY fails, the caller's error block runs with the destination work area still open and possibly still selected, unlike a successful copy. DBCOMMITALL loops over every work area but flushes only the current one, so the other areas are never committed. FWriteLine ignores its count for the text, so a string longer than the count pushes the line break out of the written bytes. The default error handler never treats append-lock errors (GenCode 40) as recoverable. These should all behave as documented.

In DBCOPY's catch path I build the error usual, restore ANSI and hand the error to the caller's error block. The normal path closes the destination and reselects the source, but this path does neither. So I add the same steps before ANSI is restored: select and close nDestArea if it is non-zero, then select nArea again. The block then sees the areas as they were before DBCOPY. The sibling commands (DBTOTAL, DBSORT, DBAPP, the SDF and delimited copies) get the same treatment so they stay consistent.

DBCOMMITALL runs nArea from 1 to RDDBase.MaxWorkareas but tests and flushes RDDBase.CurrentWorkarea each time. The current area is flushed repeatedly and the others never. Using RDDBase.GetArea(nArea) for both the null check and Flush fixes it, and lCommitOK still goes false if any flush fails. FWriteLine passes dwCount + 2 to FWrite while concatenating the whole of c with CRLF. When c is longer than dwCount, extra text from c is written and the CRLF is cut off. Taking Left(c, dwCount) first keeps the line break at the end.

DefError's condition requires GenCode == 21 and then ORs GenCode == 40 inside the OsCode test, so 40 can never match. I regroup it so CanDefault is required, and then either GenCode 21 with OsCode 32 or 33, or GenCode 40, sets NetErr and returns false. Every other error still throws. The error test should check that a defaultable GenCode 40 error returns false through the default error block and sets NetErr. Tests for the copy commands should check the selected area and that the destination is closed after a failure. A commit test across several open areas would be useful too, and that still needs a look.